In the sectional 3D result page, the local holding the choice between earth and water pressure for the chart is named `st`. That name says nothing about what it holds, which makes the annex-versus-main-page logic harder to read. It should get a descriptive name, with no change in behaviour.

The code chooses an `EnumPressionTerreEau` value based on `_isPageAnnex`. It picks `Terre` when this is not the annex page and `Eau` when it is. It stores the result in a local called `st` and passes that to `ChartHelper.DrawSoilWaterPressures`. The comment above explains the intent, but `st` hides it at the call site. Anyone reading the draw call has to scroll back to learn that the argument is the earth/water selector.

I'll rename the local to `pressionTerreEau`, after its enum type, and update the one call that uses it. That keeps the French domain vocabulary the file already uses. Inlining the conditional into the call would also remove the bad name, but it would crowd an already long argument list and separate the value from its explanatory comment. This is a purely local rename inside one method, so nothing else needs changing. No new test is needed beyond confirming the page still draws earth pressures on the main page and water pressures on the annex.